The SQL helper class has two problems. First, when it adds a parameter to a text (non-stored-procedure) command, the parameter is silently dropped, so a parameterised query fails. Second, Execute with bCloseConnection runs nothing if the connection is already open, for example after an earlier reader call. In that case it also hands back a stale reader. Parameters should always be kept, the stored procedure's non-query should run whatever state the connection is in, and close mode should return null.

Right now the parameter-adding method only attaches the built SqlParameter to Cmd.Parameters when Cmd.CommandType is StoredProcedure. For a text command like "SELECT @Feature", the value is built and then thrown away. In Execute, the ExecuteNonQuery call sits inside the branch that opens a closed connection. A connection left open by a previous non-closing reader call therefore skips the non-query altogether, and a caller who asked for it gets no error. Close mode also never assigns SqlReader, so Return is whatever reader was left from an earlier call. The existing comments even describe both of these behaviours.

The fix is to add the parameter unconditionally and to move the non-query out of the open-connection branch, so the connection is opened if needed and the stored procedure then always runs when bCloseConnection is set. When the helper is in close mode, I set SqlReader to null so the method returns null rather than a stale reader, and I update the summary comment to say so. I'll drop the comments that documented the old gaps. Callers that relied on getting a reader back in close mode probably don't exist, but that still needs a look. The test should check that a text command keeps its @Feature parameter. It should also run a stored procedure through a reader call, close that reader, and then run a close-mode call on the still-open connection, confirming the second insert actually lands.